In this view model, the two fire-and-forget background calls (the silent initial read and the save-on-close write) wrap their lambdas in an explicit cast to Func<Task>. The cast adds noise and makes the calls harder to read. Tidy them into plain Task.Run calls, keeping behaviour the same.

Both spots hand Task.Run a lambda that returns the Task from _usbSerialComms: ReadNumericValueAsync in the constructor path and WriteNumericValueAsync in the save-changes prompt. Each lambda is cast explicitly to Func<Task>. The cast is redundant. A lambda whose body returns a Task already binds to the Func<Task> overload of Task.Run, which unwraps the inner task, so dropping the cast should pick the same overload and keep the behaviour. I prefer this to rewriting the lambdas as async/await. That would add a state machine and change how exceptions surface, and the results are still not observed, because completion comes back through the ReadDone handler.

The arguments stay exactly as they are. The read still passes false for the silent initial read. The write still passes GetType().Name, true, 188, true, matching the Save command. The fire-and-forget semantics also stay the same. A test is hardly needed beyond a compile check, though I could confirm that the initial read and the save-on-close still reach the comms service with the same arguments.